When a shielded player starts his own attack and confirms it, the shield should come off on the server and stay off. Today it appears the save he pushes afterwards can restore it. A shielded player would then stay protected while attacking others.

The test already buys a shield and checks that the client reports it enabled, with a remaining time just under what was bought. What it does not cover is the shielded player attacking. The client probably holds its own copy of the shield flag. If the server drops the shield at the start of an attack but the client's next save still carries shield_enabled as true, the shield comes back. So the fix has to make the server the authority when an attack is confirmed. Either the server ignores the incoming shield fields, or the client clears its copy before it saves. The exact code path still needs a look.

For the test, I go on from the bought shield. I open find match, tap OnClickFindMatch, confirm the GenericPopup warning and wait for the battle scene. That is the point where a save would have been pushed. Then I read the server's copy through OtherPlayer(iMe).CallJson("requestPlayerSaveData") and check that shield_enabled is false. Checking the server's data rather than the local Data() is the point, because that is what other players see.